The form that loads a found document checks, when the document is an invoice, whether a delivery note with the same order number already exists. It refers to document types through an enum name that the rest of the GUI no longer uses. It also reaches branch and ticket-invoice settings through the `DatosGenerales` and `Configuracion` holders. These references should follow the same document-type naming and settings access as the other screens, so the form builds and behaves the same as before.

Right now the code builds a `Documento` from the found id plus the last-edited point of sale, search mode, document type, seller and cash box. If `Tipo_docum` equals `Documento.DocumentoTipoDocum.Factura`, it calls `DocumentoNegocio.CargarDocumentos` by order number. For the branch it passes `DatosGenerales.id_sucursal` and for the ticket flag `Configuracion.usar_tiket_factura`. It then looks among the results for one whose type is `DocumentoTipoDocum.Remito`. If it finds one, the sale counts as already issued as a note, and the screen warns and stops.

Other screens now compare against `Documento.TipoDocum` members, such as `Factura`, `NotaCredito` and `Presupuesto`, and cast them to a number for comparison. So I'll switch both comparisons here to `Documento.TipoDocum.Factura` and `Documento.TipoDocum.Remito`, keeping the `(int)` cast. I'm not redefining any values. This still relies on `TipoDocum.Factura` and `TipoDocum.Remito` having the same numeric values the old names had, and I still need to confirm that in the enum.

For the two settings, I'll use `id_sucursal` and `usar_tiket_factura` unqualified. That only compiles if the form, or something it can reach, exposes members with those names. This probably relates to the other files in this change, and I still need to check where they are declared. The other arguments of `CargarDocumentos` and the flow after the search stay as they are. A test should pin down that an invoice whose order number is shared with a delivery note still triggers the warning and early stop. It should also confirm that an invoice without such a note, or a document that is not an invoice, loads as it does now.